The ball-jumping script uses names that are misspelled or misleading, which makes the falling power-up and the ring-reset logic hard to follow. The field holding the length of the next falling mode reads like gibberish. A local called "cutScreen" actually hides a part of the ring. Another called "rotaionCam" holds the rotation of the tower, not of a camera. I want these names to say what they hold, in line with the naming cleanup in the other gameplay scripts. Gameplay must not change at all.

Today the script keeps the duration of the next falling mode in a field called inCrewreve. It starts at 5. On each pickup it is copied into timeFalling, so pickups overwrite the time rather than stack it. After that it grows by one until it reaches 20, and is held at 20 from then on. In the reset routine, a local called falll points at child 3 of wingParent's parent, and every child under it is deactivated and destroyed. Another local, cutScreen, is child 1 of the same parent and gets switched off. In the collision handler, rotaionCam reads the local y rotation four parents up from the contacted collider and passes it to Enviroment.CreateEffect. None of these names describes its content, and one of them points at the wrong object entirely. That is the whole problem. Nothing here is a logic bug.

I want a pure rename. The field becomes nextFallingTime. The two transforms become wingBreaks and wall, since the children under child 3 are probably the breakable wing pieces and child 1 is probably the ring's wall. The ring's y angle becomes towerRotation. I could go further, for example by caching those child transforms or pulling the clear-children loop into a helper. That would mix behaviour-adjacent edits into a naming pass, though, so I leave the structure exactly as it is. The comment about Destroy deferring to end of frame stays, because the loop still relies on childCount not shrinking while it iterates.

Scope matters for Unity serialization. inCrewreve has no access modifier and no SerializeField attribute, so it is private and not stored in scenes or prefabs. Renaming it loses no inspector values. The other three are locals. I deliberately leave public fields such as cylender alone, because renaming a serialized public field would silently drop values saved in scenes. I still need to search the project to confirm nothing else refers to the renamed identifiers, though as private or local names they should not be reachable from outside. The companion renames in Enviroment, AdsManager, ScenePlayController and CameraController follow the same rule.

A test should pin down that behaviour is identical. The first pickup should give a falling time of 5. Each further pickup should add one, stopping at 20, and a pickup should replace the remaining time rather than add to it. The reset should still empty the wing-break container and hide child 1. The effect should still receive the tower's y rotation unchanged.